When two radio lists of the same item type or the same enum sit on one page, the browser treats them as a single group. Picking an option in one list clears the selection in the other. Labels can also point at the wrong list's radio. The lists also never mark the radio for the current bound value when they first render, so a preset selection does not show. Each list should keep its own checked option and reflect its bound value on load. After a click, the newly chosen option should show as checked.

Right now both CheckboxList<TData> and CheckboxEnumList<TEnum> name their radios typeof(T).Name + "List". So every list of the same type on a page shares one radio group, and the browser keeps only one radio checked across all of them. The ids are just data.Id or the enum member's text. Two such lists therefore produce duplicate ids, and a label's "for" can land on the other list's input. Nothing sets a "checked" attribute either. A list bound to an existing SelectedData or Value starts with no radio checked.

I'll give each component instance a readonly groupName built from the type name, "List" and Guid.NewGuid().ToString("N"). I use it as the name, and I prefix the id and the label's "for" with it so the pairing stays local. I considered a simple static counter. A Guid avoids shared static state and needs no coordination, and the group name only has to be distinct, not readable. I also render "checked" from data.Id == SelectedData, and from value2.Equals(Value) for the enum. This shifts the later sequence numbers by one. The enum list's leading empty-value radio needs the new group name too, or it would still join the shared group.

The tests should pin the initial checked state: SelectedData "1" checks the input with value "1", and Value Green checks "Green". They should also check that after a click the checked input follows the new value, "2" and "Blue". A test with two lists of the same type rendered together would also be worth adding.